Two small gameUI bugs. Short dialog lines get a panel height that is rounded down instead of to the nearest line, so text can overflow. The in-game leaderboard score check is passed the wrong total, so score-based achievements can fire at the wrong time.

For dialog text under 100 characters, curDlgPnl's height comes from printText.Length / 25, plus 0.5, cast to int, times 20. Both operands of the division are ints, so it truncates before the 0.5 is added. The cast then floors again, and the "+0.5" never rounds anything. A 40-character line gets one row (20) when it should get two (40). Dividing by 25f makes it a float division, so the intended round-to-nearest works. The else branch for longer text stays as it is.

Further down, SS_GooglePlayServices.Instance.InGame_Check_Score receives score + scoreValue. The value this call adds to the score is addScore, so the check should use score + addScore. scoreValue is probably a different, stale amount. I'll check where each is set, to be sure addScore is the delta applied here. Tests should pin panel heights at lengths 40 and 50, and check that the score reported to the check equals the running score after the add.